The Reports menu on the main window only offers the stock value and trial balance reports. There is no way to reach the trading account, profit and loss account and balance sheet for a period from the menu, so users can't produce year-end final accounts. Add a Reports entry labelled "Trading, P&L and Balance Sheet" that opens that report. It should sit alongside the existing reports and behave like them.

In the designer code for Form11 the reports menu holds two items, stockValueMenuItem and trialBalanceMenuItem. Each has a Name, a Text and a Click handler wired up in InitializeComponent, and each has a private field at the bottom of the class. The ledger form that computes the trading account, P&L and balance sheet is being reworked, and it needs a place in the menu to open from. The simplest fix follows the existing pattern. I create a third ToolStripMenuItem beside the other two and add it to the reportsMenu.DropDownItems AddRange so it comes third in the list. I give it a name, a caption and a Click handler named balanceSheetMenuItem_Click, and declare the field with the others. A toolbar button or a second menu would not fit how the other reports are reached. One detail matters: ToolStripMenuItem text treats a single ampersand as a mnemonic marker. The caption therefore needs a doubled ampersand so "P&L" displays literally.

The handler itself goes in the code-behind file, not the designer file. It probably opens the ledger form the same way the trial balance handler opens its report. That code-behind still needs a look so the two match. The tests find the entry by the name "balanceSheetMenuItem", so the name has to stay exactly that. A test should open the form through this menu item and check the computed totals for a year of stored entries.